The peak arena tests do not cover the server refusing entry to the arena. I want that case covered. When the enter reply carries a failure result and no arena info, the player should see the error text for that result. The arena screen should stay as it was.

The existing peak arena test drives the panel through progress and reward claims. It ends with the reached item showing "5/5", the short_ item's reward button active and no operating reward item. It never feeds an SERVER_MSG_PA_ENTER reply that fails. A refused entry arrives as an EnterPeakArenaProto with a negative result and no arena info. The handler probably should not touch the panel then, because there is nothing to redraw from. A null arena info could otherwise blank or break the display.

I'll extend the same test rather than write a new one, so the arena is already in a known state. I'll feed a reply with result = -1. The popup's contentLabel should equal ErrorCodeConfigManager.GetErrorCode(-1), and reached.CurPCTNum should still read "5/5". If the handler does not yet raise the popup or guard against missing info, that needs fixing alongside.